Writes sent through the WCF client wrapper can be applied twice. When EjecutarSQL or AS_ApplyUpdates hits a TimeoutException, the wrapper reconnects and sends the same statement or delta again. If the first attempt already reached the server, the update runs a second time. Read-only AS_ calls already report timeouts to the user, and writes should do the same: raise the error and let the user decide. Two related problems should be fixed at the same time. The login path treats a connection failure as if the login succeeded. Setting a new appserver leaves the old channel open.

Today AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and issue the same call again. The code's own comments admit the risk: the first attempt may have reached the server and applied the delta or statement. The read-only AS_ calls do not retry. They report the timeout. So the writes, which are the dangerous case, are the only ones that resend. I'll make both write paths throw a COMException built from the exception's full type name plus Message, the same way the other calls report errors. I'll keep retry out of the timeout path entirely and not try to make it idempotent, because the wrapper has no way to know whether the server committed.

The login path has a related flaw. On CommunicationException or TimeoutException it returns 0 with the message in p_txtError. The comment notes that InicializaServer only throws on 1, so a login that never reached the server counts as success and the caller goes on. Returning 1 in both catches makes it a failed login that InicializaServer throws. The message stays in p_txtError, and p_data_out stays 0.

Set_Appserver also replaces this.com without closing the old channel. I'll cast the existing channel to IClientChannel and Abort it when it is not null. I use Abort rather than Close because the channel may already be faulted, and Close could throw or block. g_valueA and g_valueB are still saved so InicializaServer can rebuild the endpoint.

The tests need reshaping. The test that expected EjecutarSQL and AS_ApplyUpdates to reconnect after a restart no longer holds. Under Mono, a call on the lost channel surfaces as a TimeoutException, so both should now throw a COMException whose message ends with the inactivity text. Before each of those checks the test calls Set_Appserver and logs in again so it starts from a fresh channel. The "Usuario vacio" test used EjecutarSQL to trigger a reconnect. It should switch to AS_GetRecords, which still goes through the reconnect path.